When a user opens the report designer for a saved invoice report layout, it fails if that layout already contains the software-supplied input variables (account balance, itemized balance, amount in words, and the two show/hide flags). This happens, for example, with a layout that was designed and saved once before. The designer should open for both new and previously saved layouts. The five variables should be available exactly once, and any settings a user has given them in the stored layout should be kept. Users need to be able to reopen and edit their own report templates.

Right now, after registering the dataset with RegData, the code always calls report.Dictionary.Variables.Add for five variables in the "مقادیر ورودی از نرم افزار" category: MandehHesab, MandehHesabTafkiki, TotalPriceText, MandehHesabShow and MandehHesabTafkikiShow. Then it calls Synchronize and opens the modal designer. When the loaded layout already holds these variables, which is the normal case once a user has designed and saved it, the unconditional Add tries to create a second entry with the same name. That probably throws or leaves the dictionary with duplicates, and the designer does not come up cleanly.

The fix I want is to look each variable up by name through the Variables indexer and call Add only when the lookup returns null. I prefer this over removing and re-adding the variables, because re-adding would replace whatever the user stored in the layout, such as changed default values of the bool flags or an edited description. It also beats wrapping the adds in a try/catch, which would hide real failures. I assume the indexer returns null when nothing matches and does not throw, so that still needs a check against the Stimulsoft API in use. Names are the real identity here. If an existing variable sits in another category or has a different type, I leave it alone.

No other part of this block needs to change. Synchronize still runs after the checks. A test should open a fresh layout and confirm that all five variables get created with their defaults. It should then save, reopen the same layout, and confirm that the designer opens with exactly one copy of each variable. A user-edited value, such as MandehHesabShow set to false, should survive the reopen.